The spreadsheet command classes, including the aggregate-function commands that insert AVERAGE, COUNT, MAX and MIN, live under a `DevExpress.SyvoRia` namespace. Their menu captions and descriptions are typed as `SyvoRiaStringId`. That name is unclear and does not match the rest of the spreadsheet API, such as `ISpreadsheetControl`, `SpreadsheetCommandId` and `DevExpress.Spreadsheet`. Callers have to know an odd, unrelated name to find commands and localization ids.

These commands, forms and localization types should sit under `DevExpress.XtraSpreadsheet`, with `XtraSpreadsheetStringId` and `XtraSpreadsheetLocalizer`. Every command should keep behaving exactly as it does now.

Four small classes here derive from FunctionsSpecificAggregateFunctionCommand. Each passes a formula function name to the base: "AVERAGE", "COUNT", "MAX" or "MIN". Each overrides three things. MenuCaptionStringId and DescriptionStringId return members of SyvoRiaStringId, for example MenuCmd_FunctionsInsertAverage and MenuCmd_FunctionsInsertAverageDescription. Id returns the matching SpreadsheetCommandId. The file imports DevExpress.SyvoRia.Localization and declares DevExpress.SyvoRia.Commands. The same pattern repeats in other command files, such as the CSV paste, the show-all-comments, the mail-merge paste and the merge-cells commands. It also appears in the subtotal dialog's item list, which calls SyvoRiaLocalizer.GetString.

The problem is naming only, not behaviour. "SyvoRia" is unclear, and it clashes with the names around it: ISpreadsheetControl, SpreadsheetCommandId and the DevExpress.Spreadsheet import. Anyone extending a command or overriding a caption has to find the localization type under a name that says nothing about spreadsheets. The fix is to rename the namespace root to DevExpress.XtraSpreadsheet. The string-id type becomes XtraSpreadsheetStringId and the localizer becomes XtraSpreadsheetLocalizer.

I could keep the old namespace and add using-aliases so both spellings compile. That would leave two names for one thing and push the inconsistency into every consumer. I could also keep forwarding types in the old namespace, but that doubles the surface I have to maintain. A clean rename is simpler, and the compiler catches any spot I miss, so I am doing it across every file at once. The enum member names such as MenuCmd_FunctionsInsertMax, MenuCmd_None and MenuCmd_EditingMergeCells stay as they are. Only the containing type changes, and that keeps the edit mechanical.

The main thing I must not touch is the string passed to the base constructor. The class comment says it is the function inserted into the formula, so "AVERAGE", "COUNT", "MAX" and "MIN" have to stay valid spreadsheet function names. They must not be renamed or localized along with everything else. The same care applies to the subtotal dialog. Its items are keyed by their numeric Index (9, 3, 1, 4, 5, 6, 2 and so on), and two entries share the same Name. I am only swapping the localizer and string-id type there, so the indices and their order must stay exactly as they are. ImageName strings like "EditingMergeCells" are resource keys and stay unchanged too.

Beyond this file, every using directive and namespace declaration under the old root needs the same change. That covers Commands, Forms, Model and Localization. The localization enum and localizer class also need renaming at their definitions. Any resource files or designer files that name the old types probably need a look as well, and so does any reflection or string-based lookup that spells out a full type name. Those would not fail at compile time, so I will search the project for the literal "SyvoRia" after the edit to catch them.

For tests, I want each of the four commands to still report its expected SpreadsheetCommandId. Each caption and description id should resolve through XtraSpreadsheetLocalizer to the same text as before. Running each command should still insert AVERAGE, COUNT, MAX or MIN respectively. A test on the subtotal item list should pin down the Index values and order, and confirm that the two COUNT-based entries still differ only in display text. A project-wide build with no remaining references to the old names is the broadest check.